The scripted game driver is not enough for trying out the mortar's newer behaviour by hand. It cannot show what aim focus the game publishes for streaming. It cannot stand in for a second connected peer, cannot show another player marked as operating a mortar, and cannot hand a piece to another owner. It also cannot list a container's contents. Its screen report misses the player's position and seated state, which mortar mode is active, particle effects and sounds now playing. Line output is one entry per renderer, which is noisy. I want these in the driver so streaming, multiplayer and first-person firing can be checked in a session.

Right now the driver's "zones" command only lists loaded zones and their modes. Screen prints the camera position and direction, the UI dump, and one "drawn" line for every enabled LineRenderer that has points, giving its point count and centroid. The sound hook prints only the clip name and position. None of this shows the state the streaming and first-person work depends on. That state is the focus string the game publishes under "MortarMod.Focus", the player ZDO's "mortar_focus_position" and "mortar_focus_expiry", and whether the player is attached or scoped. So a session can't show whether aiming actually streams the target area.

For "zones" I'll also print the published focus, the player ZDO's focus and expiry, and the network time, so the expiry can be read against it. The published map lives in ZNet's non-public m_serverSyncedPlayerData. The streaming tests reach it through a Harmony field ref. Here plain reflection on the instance field is enough, hence the System.Reflection import. A missing key prints "none" rather than throwing.

To check that peers' anchors are honoured, I need a fake peer. "peer" gets the peer by UID or adds it, sets its m_refPos to x, 32, z, and either sets the peer's "MortarMod.Focus" string or removes it when none is given. That way one command both publishes and withdraws a focus. It then runs one frame and reports the new ghost zones (those past the count before the frame) and how many objects ZDOMan syncs to that peer. "operator" is the multiplayer side of operator safety. It puts peer 2 at ground height and spawns one remote Player prefab, reused on later calls through a second static field. It gives that player's ZDO to owner 2 and sets "mortar_operator_until_v1" to the current network second plus the duration as a long, with 600 s by default. "owner" hands the hovered piece's ZDO to a given UID, adding the peer at the piece's position if it isn't connected. That should probably stop ownership from drifting back, because the peer is then nearby. "open" lists a hovered container's items so I can see what a shell or drop left behind.

For Screen, the mortar display likely draws several line renderers under one root. Grouping by transform.root.name and averaging all their points gives one readable line per drawing instead of a flood. The points list can't be empty because only renderers with positions are taken. I'll add the camera's distance from the player's eye, which should show the first-person camera pull-in. I'll also add the player's position and attached state, the active mortar's mode ("first-person" or "scope") and target, and each ParticleSystem with its parent. Playing, unmuted AudioSources get their clip, source name and volume. The sound event line gains the source name too, so it's clear which object made each sound.

For edge cases: "peer" with an existing UID must move it, not add a duplicate, which the lookup handles. "operator" called twice must not spawn a second player. Argument counts decide the optional focus and the optional duration.

Sessions with this driver should check a few things. After scope-aiming, "zones" should show a published focus and ZDO expiry a few seconds ahead of network time. A "peer" with a distant focus should produce new ghost zones and a non-zero sync count, and dropping the focus should stop that. While "operator" is active, firing near that player should be refused. "screen" should report "first-person" with the sight UI when seated and "scope" when scope-aiming.